Clicking Update does not behave reliably. The patch download goes to a bare relative path, so where it lands depends on how whatever consumes that path resolves it. Afterwards the current-version label shows a stray extra separator instead of matching the latest-version label. The update should download, unpack and record the new version, and the label should read cleanly.

GetAndExtractPatch passes the plain relative string `data\patch.zip` to DownloadPatch and then to extraction. Whether that points into the working folder depends on each call that uses it resolving relative paths the same way, and I'd rather not rely on that. I'll anchor it explicitly with Directory.GetCurrentDirectory(), which keeps the file under the working folder's data directory. I'm not looking for a different base such as the executable's folder, because the rest of the form already works relative to its folder. I still need to check that the data directory exists before the download writes to it.

After a successful update, lblCurrentVersion is built with `"{0}:{1}"`. The latest-version label is expected to read like "Latest version: 2", so the resource text probably already carries its own colon. That would produce a doubled separator, so I'll use `"{0}{1}"`. A test against a local patch server should click Update and check three things: the patch is unpacked under patch/2, the ini records patch 2, and the button reads "Updated".